Under Mono, typing a non-number into a cell of the parameter grid traps the window: the edit cannot end, the menus and Exit stay disabled, and the user is stuck. Cancelling an edit with Esc also leaves the menus and Exit off, and typing no longer reaches the grid. A non-number should be refused the same way an out-of-range value is, with the same error message and the old value kept. After either commit or Esc the window must be fully usable again.

When an edit begins, the begin-edit handler turns off MenuStrip1 and Btn_Exit, and DGV_Parameter_CellEndEdit turns them back on, on the assumption that CellEndEdit always fires, even on cancel. That holds on Windows but not under Mono. Mono converts the typed text to the type of the value already in the cell before raising CellValidating, so "abc" fails as a number, our own validation never runs, and the edit cannot finish. On Esc, Mono raises no CellEndEdit at all and moves focus from the editing box to the tab control. To fix the first problem, I store the cell's current value as a string (CStr) when the edit begins, so the entry reaches CellValidating as text and is handled there as on Windows. Changing the column's value type or the parsing would be broader, and I would still need to check that the validation code and any later reads cope with text held in the cell.

To fix the second problem, I handle ControlRemoved on the grid. Mono removes the editing box from the grid when an edit ends, so this event fires for both commit and cancel. If the grid is still in edit mode, I do nothing. Otherwise I turn the menu and Exit back on, and if the removed control had focus, I give focus back to the grid so typing reaches it again. I keep CellEndEdit, because Windows still relies on it. The test should type "abc" and check that the error message appears, the old Drive_Speed3 value remains, and the controls are enabled. It should then start an edit, cancel it, and check that the controls are enabled again.